The split-break minimum constants on `Const` are misspelled as `cMinPeriodBread1` and `cMinPeriodBread2`. Their config keys say "break", but the field names say "bread". That makes the names confusing and hard to search for. They should be spelled "break" consistently, with behaviour left exactly as it is.

In `Const`, the two split-break minimums are declared as `cMinPeriodBread1` and `cMinPeriodBread2`. They wrap the keys "min_period_break_1" and "min_period_break_2" and the values `CONST_MIN_PERIOD_BREAK_1`/`_2`. The typo is only in the C# field names. I'm renaming the fields to `cMinPeriodBreak1` and `cMinPeriodBreak2` and leaving the key strings and default constants alone. That way stored configuration still resolves to the same entries. I could add the new names and keep the old ones as aliases, but that would leave two names for one value. A straight rename is cleaner, and the compiler will flag every reference I miss.

Every user has to switch to the new names. In `Ep1_Period` that means the split-break check in the first stage, the `break_1` comparison, and the `TimeSpan` built for the split end time. Any other references, such as reflection or config loaders keyed on field names, still need a project-wide search. A test should confirm that a split break still registers at the same thresholds and produces the same `bySplit` end time.